The Hydra Velranex asset map loads only the "Coins" particle system from HydraVelranex.unity3d. The celebration work also needs the coins-and-bills, glow-coins and glow-coins-and-gems effects from that bundle. The map should load all of them alongside Coins so the celebration levels can each use a different effect. The game base is also gaining a Hydra dashboard, and something in the game's assets has to supply one.

Today the map has one field, pParticle_Coins. InitAssetConfigs registers a single WrappedAssetData("Coins", typeof(NewPhantomParticleSystem)) on the HydraVelranex.unity3d config, and InitializeAssets fills the field with GetNewParticleSystem("Coins"). HydraSlotCelebrations is gaining per-level arrays for particle-loop controllers, delays, samples and animating flags. It will need more than one particle effect to pick from, and only Coins is available.

I'll follow the Coins pattern exactly for CoinsAndBills, GlowCoins and GlowCoinsAndGems. Each gets a public field, an AddFileToLoad entry on the same config, and a GetNewParticleSystem call under the same key. The new WrappedAssetData overload takes a separate key and file name, but I don't need it here because every key matches its file name. The key strings must match the bundle entries exactly, and I still need to check those names against the bundle. If one is missing, GetNewParticleSystem would probably fail or return null, and that would only surface once a celebration reaches that level.

The game base now has a pDashboard field of type HydraDashboard. I'm adding CreateDashboard on the asset map, taking an optional background texture and meter font. For now it returns a plain new HydraDashboard and ignores both arguments. Those parameters are placeholders until the dashboard can take them, which still needs a look. A test should confirm that after InitializeAssets all four particle fields are non-null, and that CreateDashboard returns a usable dashboard whether or not the arguments are passed.